Loading a saved advanced search fails when its filters' ORDER values skip over rows, for example filters numbered 1 and 4. Such a query should still be laid over the search grid, so that row 1 shows its saved value and operator instead of the load failing.

In GenerateListXMLWithData, each received FILTER is matched to a grid row with an XPath lookup on Row[@Order=...] into ChangedNodeList. A new Row element is then created, and its InnerXml is copied from ChangedNodeList before the code checks ChangedNodeList for null. When ORDER points at a row the grid probably does not have, as 4 likely does here, the lookup returns null. Reading its InnerXml then throws, even though the very next line guards against exactly that case. The fix is to move the copy, and its comment about keeping the old row's columns, inside the existing null check. I prefer that to adding a second early guard because the check already exists. What the code does when no row matches still needs a look.

The test builds the name-contains grid and loads filters with ORDER 1 and 4. It then checks that row 1's AttributeValue column contains "logo" and that its Operator column's SelectedValue is CONTAINS.